The image capture form cannot be used under Mono, even in the ordinary PC view where no WPF control is ever shown. Opening or loading a patient tab fails because the runtime cannot load WPF types, so the code that creates a tab and the code that loads images break before any of their PC-only paths can run. Under Mono, the PC view should create tabs and load images normally. On Windows, tablet view should behave exactly as it does now, so one build can serve both platforms.

Today createTab declares and constructs an ElementHostWrapPanel at the top of the positive-ID branch, before it checks NorbeNex.General.TabletView. That WPF-hosting panel is therefore built even in PC view, where only the FlowLayoutPanel is used. LoadMode has the same problem in a quieter form. Its tablet branch allocates a System.Windows.Controls.Control array sized from myListBox.Items.Count and copies the list items into flwControls. That branch never runs in PC view, but its types still appear in the method body.

Mono fails when it compiles a method whose body mentions a type it cannot resolve. It fails for the whole method, not just the branch that would run. So an if on TabletView does not protect LoadMode or createTab. The fix is to move every statement that touches WPF into small private methods that are called only when TabletView is true. I am naming them CopyTabletList and createTabTablet. In PC view they are never called, so Mono never compiles them, and the outer methods then refer only to WinForms types. I prefer this to loading WPF by reflection or adding platform checks. It keeps the Windows behaviour line for line, and it matches how I am splitting the other methods in this form that mention WPF.

One edge case needs care. In createTab the panel currently exists outside the try. Once it moves into createTabTablet, it is created only in tablet view, after the tab page has been added, and it is added to that page as before. PC view no longer builds an unused ElementHostWrapPanel, which is the point. I also need to check how flwControls is declared. If the field itself is typed with a WPF element type, Mono could still fail when loading the class, not just the method. That still needs a look. The same splitting has to happen wherever the form code reaches into myListBox, such as the visibility toggling, the item count and the preview start. The Mono-related fixes to Invoke argument handling and to the connect-button sender also belong with this work.

A test should run the form under Mono with TabletView off. It should create a tab for a valid patient ID and run LoadMode through to FinishAutomatic without a type-load failure. On Windows, with TabletView on, the new tab should still contain a filled, hidden list whose width is set from the client size. After a load, flwControls should hold the same items in the same order as myListBox.